The message-building method spells its local message object as "mgs". In the same W3C namespace, methods and locals have the misspellings "Creat" and "befor". The names should be spelled correctly so the code reads clearly and searches work, with no change to how messages are built or signed.

In this method a DxpMsg is built into a local named mgs. Its TransInfo is filled with CopMsgId, SenderId, ReceiverId, the creation time and MsgType, the Data is attached, and the object is passed to SerializeUtils.SerializerToXmlDxp. The name is simply a typo for msg. Renaming the local is purely cosmetic and touches only this method's body, so output and behaviour stay as they are. Note that inInfo.CreatTime also carries the misspelling, but it is a property of TransInfo. Renaming it would probably change the serialized element name unless it is mapped explicitly, so I am leaving it alone.

The same cleanup covers the signing code. CreatSignatureXml and CreatSignedInfoXml become CreateSignatureXml and CreateSignedInfoXml, and every call site needs updating. The local beforStr becomes beforeStr. Those are public methods, so any outside callers still need a look. Existing tests that check the serialized and signed XML should pass unchanged.